The command-line parsing and help-text formatting code uses bare literals: 932 for the Shift-JIS code page, and 2 as the length of a short option name with its prefix. These should be replaced with named values that match what the rest of the code already uses, so the meaning is clear and the values cannot drift apart.

BuildLines compares Encoding.Default.CodePage against the literal 932 to decide whether to wrap text with BuildLinesForShiftJIS. Another BuildLines in the IO namespace makes the same check. I will point both at a shared ShiftJISHelper.ShiftJISCodePage so the Shift-JIS code page is defined in one place. In the short-option parsing, the condition already compares context.CurrentArg.Length against ShortNameLengthWithOptionPrefix. The Substring call right below it, however, still uses a hard-coded 2. That only works while the constant happens to equal 2, so I will use the constant in the Substring as well. Then the length check and the slice stay in step.

In the same spirit, the argument-file splitter settings will use named separator and escape characters instead of ' ' and '\\'. None of this should change behaviour as long as the named values equal the old literals. ShiftJISHelper.ShiftJISCodePage must be 932, and ShortNameLengthWithOptionPrefix must be 2, and I still need to confirm both. Useful tests would cover an attached short option value such as "-abc", which should yield "bc" for option "a", and quoted attached values, where TrimDoubleQuotes should still strip the quotes.